Harvesting texts into the language INI file has several problems. A combo box whose items are not plain strings, such as a number, breaks the collection run. A value containing line breaks or tabs is written raw and spills across lines, which corrupts the entry. Write failures are silently swallowed. Reloading a language also leaves the previous INI object undisposed. Values should stay on one line, non-string combo items should be stored by their displayed text, and failures should be logged.

In WriteValue the code already builds cleanvalue by dropping "\r" and escaping "\n" and "\t", but it then passes the raw Value to ini.WriteValue. Multi-line text therefore reaches the file unescaped. The fix is to write cleanvalue, which is what the existing line was evidently meant to do. The inner catch around the write is empty, so write errors vanish. I'll catch the exception and pass it to Log.AddException, as the outer catch probably does. When collecting a ComboBox, the loop declares `foreach (string s in cc.Items)`. Any item that is not a string throws an invalid cast and stops the whole collection. Iterating objects and joining cc.GetItemText(s) with ";" keeps the "A;B;" format the comment describes. It also uses the same text the combo shows, which is better than ToString when a DisplayMember is set.

When a language file is missing, LOAD replaces ini with a new INI_FILES without disposing the old one. I'll dispose it first if it is non-null. The test should collect a form whose combo holds "A" and the integer 2, and assert that the file contains "comboBox1=A;2;" along with the form and label lines.